Attachment chips in a chat message should let people look at a file without leaving the desk app. A CSV should open in a sheet that shows its rows as a table, with a way to download the file to a place the user picks. A PDF should show its pages in the app. Anything else, and any PDF that cannot be rendered, should go to the system's default handler. This matters because users mostly share spreadsheets and reports, and opening each one in an outside program breaks the conversation. The behaviour needs an end-to-end test.

The chat tests already sign in, stage files through the open-file action, send a message, and check the label that reports the attachments. Nothing checks what happens when someone activates one of the file chips afterwards. The user-facing piece I am adding is the chip's click behaviour: an in-app sheet for CSV, rendered pages for PDF, and the system handler for everything else. Most of the work sits in the viewer code. The test is what fixes the contract.

I want the CSV and the PDF shown in an Adw.AlertDialog whose heading is the file name, with the content placed in the extra child. That keeps the viewer consistent with other dialogs in the app. It also lets the test find the dialog by heading through Adw.Dialog.OpenDialogs, and I still need to check whether that helper exists or has to be added. The CSV content goes into a grid of Labels. The test can then read the cells in order and compare them to "item, eur, tea, 2, cake, 3". The download action is a response named "dl". It asks FileDialog for a Save path and writes the original bytes there, so the test can compare the saved file with the source byte for byte.

For PDF I render pages with pdftoppm rather than pulling in a PDF library. Each page becomes a Picture, so a two-page document should produce exactly two Pictures. To avoid a binary fixture, the test builds the PDF by hand: a catalog, a pages node, and N blank pages, with a correctly offset xref table. The offsets are taken from the StringBuilder length before each object, which works because the content is pure ASCII.

The main edge case is a file named .pdf that pdftoppm cannot read. A blank sheet or an error would be worse than handing the file to the system, so a failed render falls back to the default handler. The test's "broken.pdf" holds the text "not a pdf". Its launched URI is expected to end in "/doc.pdf". That is probably because the viewer writes the fetched bytes to a temporary file under a fixed name before rendering or launching. I should confirm that the naming matches what the viewer actually does. A plain text file goes straight to the handler, and its URI keeps its own name.

To observe launches without opening real applications, the test counts entries in Gio.AppInfoHelper.Launched under a lock. It takes the count before activating the two chips, polls until two more entries appear, and then checks only the new ones. Both must be file:// URIs. Whether that recording hook already exists or needs adding to the launch wrapper still needs a look. FileDialog.Answer is stubbed to return the four picked paths for OpenMultiple and the save path for Save, and it is reset in a finally block so other tests are not affected.

Timing is the fragile part. Dialog lookup polls for up to twenty seconds. The saved file is polled for up to five seconds, then given a short extra wait so the write can finish before the bytes are compared. Each dialog is force-closed before the next chip is activated, so lookup by heading never picks up a stale sheet.